Three of the SQL Server and jQuery date constants are wrong.

1. The jQuery date format drops the leading zero on months. It gives "2024-5-06" where ISO 8601 needs "2024-05-06".
2. The minimum for the SQL Server `date` type is 1753-01-01, which is the `datetime` limit. Valid earlier dates are rejected.
3. The helper's type initializer fails outright on any machine whose time zone is east of UTC, so nothing that uses the helper works there.

Each constant should match its real range and format, and start up the same way in every time zone.

The jQuery constant is "yy-m-dd". In the datepicker syntax, "m" is the month without padding and "mm" is the month with two digits. So the format needs "mm" to match the ISO 8601 date that the PHP "Y-m-d" string already produces.

The static constructor sets SQLServerDateMinimum from SqlDateTime.MinValue with the time dropped. That mirrors the `datetime` floor, but the `date` type begins at 0001-01-01. I'll parse a minimum string with the invariant culture, the same way the datetime2 bounds are parsed, rather than borrow from SqlDateTime. Nothing in SqlDateTime represents year 1. The maximum can keep coming from SqlDateTime.MaxValue, because 9999-12-31 is correct for `date`. The comment needs rewording so it no longer claims both ends come from SqlDateTime.

The offset minimum is the real break. DateTimeOffset.Parse with no offset in the string applies the local zone's offset. For a year-1 midnight value, an offset east of UTC pushes the UTC instant before DateTime.MinValue. That throws inside the static constructor, and the whole type becomes unusable. Passing DateTimeStyles.AssumeUniversal pins the minimum to UTC, and its UtcDateTime then equals DateTime.MinValue. I'm leaving the maximum's local-offset behaviour as it is and saying so in the comment, since only the minimum is fixed here.

A test has to re-run the static constructor under an eastern zone. To do that it sets TZ to Asia/Tokyo and clears TimeZoneInfo's cache. It then loads the assembly into a fresh collectible AssemblyLoadContext and reads SQLServerDateTimeOffsetMinimum by reflection, asserting its UtcDateTime is DateTime.MinValue. It must restore TZ afterwards and run in a non-parallel collection so other tests aren't affected.